The main window's startup no longer matches the device and page-switching APIs. Device initialization needs the user's loaded settings, the Tordeza OEM identifier has been renamed, and page switching now expects an extra argument. The window must build again and still apply the Tordeza theme for Tordeza OEM devices.

Today the window reads settings through SettingsReader.Read into _settings and then calls _device.Init with no arguments. So whatever the device does at startup cannot take the user's saved settings into account. The OEM check compares configuration.OemId to OemId.Tordeza_JalnoNix before switching to Theme.OEM_Tordeza_Default. Near the end of setup it calls PageSwitcher.Switch with only the login page. The device, OEM enum and page switcher seem to have changed elsewhere, so these three call sites need updating.

I pass _settings into Init. It is already read on the line before, so reading settings again inside the device would be wasteful. The enum member is now plain Tordeza, and the theme condition keeps the same meaning. For Switch I pass null as the new second argument, because the login page is the first page and probably has no state to hand over. I still need to check that Switch treats null safely. A test should confirm that a Tordeza OEM configuration still selects the Tordeza theme and that the login page still appears.